Homes in a new game stay empty. The starting citizens have no home, and building a house does nothing for them. Someone has to put citizens into its beds by hand before the house shows any occupants. A home with free beds should take in the homeless citizens of its own district by itself, as the game runs, until it is full.

Today the citizens-holder module only gains occupants through explicit AddCitizen calls. The current home test has to add three citizens to the house by hand, and one to the hostel, before the ShackView shows "3/5". Nothing links a district's HomelessCitizens to the free beds in its buildings. My plan is an OnTick override on the holder module. It reads RootFunction.BuildingInstance.ClusterInfo and the cluster's ClusterCitizenManager, then calls AddCitizen for each homeless citizen. It stops at the first refusal, since a false return most likely means the building is full. I prefer this over adding the citizens when the building is built, because it also covers citizens who become homeless later and homes that free up beds. A building with no cluster info, or no cluster, has to be handled without a crash, so that case loops over an empty list. One thing I still need to check is whether AddCitizen removes the citizen from HomelessCitizens while I am iterating over it, because changing the collection mid-loop could throw.

The test changes with this. After booting a new game and building one house, selecting it and running some frames should show "5/5". My reading is that the five homeless citizens a new game starts with fill the house. The test should also confirm that ShelterView is not shown. The hostel then has to be built only after the house has filled up, so its shelter-view checks still apply. I am not certain which citizen ends up in the hostel now, so that part of the test needs a look.